Whether a product is serial-number tracked is decided all over the retail bill screens by comparing its `SnEnabled` value with a bare `0`. The settlement check, duplicate-serial check, add-item flow, quantity splitting and serial editing all do this. The shift-exit queries likewise filter sales with a bare `12` order type. Readers cannot tell what these numbers mean, and they are easy to get wrong when copied. Please replace them with the project's named meanings so the intent is readable. Behaviour at the till must not change at all.

The settlement validation in this view model reads the serial-number system setting. When the setting is "1" it runs the strict branch. That branch collects lines whose `SnEnabled` is not zero and refuses to settle if any of them lacks an `Snno`, showing "启用了序列号的商品未录入序列号，不能结算。". It then checks the entered serials through `SerialNoBiz`. A retail bill gets one check. A change bill is split by `IsSelected`: unselected lines are checked against the current store's stock with `GetInStockSnnos(StoreID, …)`, and selected lines are checked with `GetInStockSnnos(0, …)`. The lenient branch does the same but first drops lines with a blank `Snno`, and returns true when nothing is left. Every one of these filters uses the literal `0` to mean "not serial tracked".

Nothing is broken. The issue is meaning. A reader has to know that `0` is the "unenabled" state of the serial-tracking field. The same literal appears in the duplicate-serial check, the add-item dialog logic, the whole-unit splitting in `SplitPtypeCount`, and the quantity-edit guards. The project has a serial-enable enumeration, `SnEnableTypeEnum`, with an `UnEnable` member. Comparing against `(int)SnEnableTypeEnum.UnEnable` says exactly what is meant. Before relying on it, I still need to confirm that `UnEnable` really corresponds to the stored `0`. If it does not, every check silently flips.

I am keeping the comparisons as "not equal to UnEnable" and not turning them into "equal to some enabled value". `SnEnabled` is an int, so values other than 0 and 1 may exist, and today all of them count as tracked. Switching to a positive check could quietly exclude some mode. I also considered putting a tracked/not-tracked property on the entity, or a small helper. Either would reach into the shared entity or add indirection across several plugins for what is really a naming cleanup. An inline enum cast keeps every condition recognisable and the change mechanical. The `== 0` early return in the serial-edit handler becomes `== UnEnable` in the same way.

The shift-exit data classes get the same treatment for order type `12`. One of them gets a `Services.Core` import, so it can use `ConstKey.ORDERTYPE_SALE`. The other uses `(int)VchTypes.RetailBill` and needs the `Entity.Enum` import. Both values are used as default parameter values on `GetOrderPaymentsEntities`, which C# allows only for compile-time constants. A `const int` and a cast enum member both qualify. I should check that each really equals 12, otherwise the cash totals for a shift would change. The summary comment there that still says "12 by default" stays true only if that holds.

Edge cases are mostly about preserving behaviour exactly. In the change-bill path, the `IsSelected` split and the store-versus-0 stock lookup must stay as they are. Only the tracking test changes. In the lenient path, the blank-`Snno` filter must stay alongside the tracking test. Because the source of each filter is the same list, the early `enableList` check and the later `tempList` check must keep using the same condition, or an empty list could slip through. I also need to search for any remaining `SnEnabled != 0` in files I am not touching, so the meaning does not end up split between a name and a number.

Tests should pin down the unchanged behaviour. With the setting at "1", a bill with a tracked line and a blank serial is rejected with the existing message. A line with `SnEnabled` equal to `UnEnable` is ignored and the bill passes. In lenient mode, blank serials are allowed and only entered ones are looked up. For a change bill, selected and unselected lines go to the right stock lookup. On the exit side, payment sums for a shift still include only sale orders, and calling `GetOrderPaymentsEntities` without an order type still gives the same results as before.